When a client's split details are saved, the exchange-wise remissier rows are collected only from what the grid shows at that moment. If the user has filtered the grid or collapsed a group, the hidden rows are silently left out of the saved payload, so saving can drop exchange configuration. Every row the user entered should be saved, whatever the grid's current view. Separately, the valid-up-to date check on sub-broker rows treats an empty date box as filled, so it can write a date the user never set. An empty date box should produce an empty date field.

The save routine clears lcExchBrokString and then loops from 0 to grdRemiexch.VisibleRowCount - 1. It reads each cell with GetCellValue by row position and joins the seven fields with '~', ending each row with '|'. The comment above the loop says it openly: rows hidden by a filter or a collapsed group are left out. The intent is to save the whole exchange list, so the grid's view state should not decide what reaches the master service. That is the cause of the lost rows.

I could try to clear the filter and expand all groups before looping, but that changes what the user sees and is fragile. It is simpler to iterate the grid's source list, RemissierExchDetailContext, and read cells by list index with GetCellValueByListIndex. List indexes are stable whatever the filter, sort or grouping. Reading through the grid, rather than casting items of the context, keeps the same field names and the Convert.ToString handling of nulls, so blank cells still give empty fields and the '~' count stays fixed. The loop condition also checks the context for null so a save with no bound list produces an empty string and does not throw. I use < Count rather than <= Count - 1 to keep the bound plain. One thing still needs a look: whether sorting should affect the row order in the string. With list order it no longer will, which is probably fine because the service splits each row on '|' independently.

The sub-broker loop has a separate flaw. It tests dtvaliduptodate.Text != null, but an editor with no date shows an empty string, not null. The check passes, and DateTime.ToString writes whatever default the control holds. Checking string.IsNullOrEmpty lets an empty box leave valuedate null. As the existing comment says, string.Format then writes an empty field and the field count stays at 42. I am leaving the sub-broker loop's own row iteration alone for now. It still reads grdSubBrok with GetCellValue, and whether it has the same visible-row problem needs checking separately.

Edge cases: an empty context list should give an empty lcExchBrokString. A new-item row in the grid is not part of the list, so it will no longer be picked up. A row with a null cell still serialises with seven fields.

Tests should apply a filter that hides some exchange rows, save, and assert that the payload holds one '|'-terminated segment per item in RemissierExchDetailContext, each with the expected field order. A second test should collapse a group and check the same thing. A third should leave the valid-up-to date empty and assert that the date field in each sub-broker row is empty while the field count stays at 42.